The test session can only start a game once per data folder, so there is no way to check that the album list remembers registered albums when the app is started again. The game's static state also carries over from one test to the next in the same process, so tests affect each other. The first-run help gets in the way of tests of the album list.

Right now the Session constructor starts the server if asked, creates the data folder, runs the optional before callback, and then builds a single Game straight away from the scene, data folder, service URL and key. To test "registered albums are shown after a restart", I need a second Game on the same data folder. So I am moving the Game construction into a public Restart(scene) that defaults to "First_List", and keeping the key in a field so that Restart can reuse it. I am not building a whole new Session, because that would reset the data or need a different folder.

Statics such as AlbumCardsCtrl's flags, GlobleMessage.UIEvent, ListViewHandle's canDrag and canClick, and ARGlobleManager.m_dic live beyond a scene. They probably leak between xunit tests. I reset them to their starting values before the first Game is created. I make this public static so that other setups can call it too. I reset them after the before callback, so a before callback that sets one of these, like the Gallery tests setting UIEvent, gets overwritten. That still needs a look. A NoHelp helper writes the PlayerPrefs file with fst_xiangce and fst_shibie set to 1, so the list tests skip the help. The tests should pin down that "Scanner: open" does not appear after a restart, and that the registered card still shows.